The BusinessUnitStructurePropertyValues entity holds nothing beyond what it inherits from Entity, so a business unit's custom property values cannot be represented or loaded. It needs to record which business unit and which property a value belongs to, and the value itself, given either as text or as a chosen option.

Today BusinessUnitStructurePropertyValues derives from Entity, has an empty constructor, and declares no members. Its summary says as much, describing it as adding nothing, like BussinesUnitStructure. Nothing can carry a property value for a business unit. BussinesUnitStructure is also getting its real fields (Code, Name, ParentId and so on), so this companion entity needs matching content.

I'll add BusinessUnitStructureId and SysPropertyId as ints to link the value to its unit and to the property definition. Value and OptionId are both strings, which keeps free-text and option-based properties in one row and avoids a separate entity per kind. OptionId is probably a string because of how option ids are keyed, but I should check that against the data source. Both can be null, so consumers have to decide which one applies for a given property. I'll rewrite the summary to describe what the entity holds. A test should confirm that a loaded row fills all four properties.